When two therapy sessions in a device download start at the same time, validation fails as a whole with one unknown-error result instead of reporting the problem. Such sessions should be reported as overlapping and dropped, and every other session should still be validated and kept normally.

Today the overlap check requires currentStart > previousStart and currentStart < previousEnd, so a session that starts exactly with the previous one is not flagged. Both sessions then pass, and both go into addedSessions, which is keyed by SessionStartTime. The second Add throws a duplicate-key exception outside the try block, and Validate's catch turns the whole run into a single UnknownError. I could switch to a TryAdd or skip duplicate keys, but that would silently keep one of two conflicting sessions. Two sessions that start together do overlap, so I am relaxing the start bound to >=. That flags the pair, neither session is kept, and the same key never reaches Add twice.

The end bound stays strict. Sessions that only touch end to start are still not overlaps, and a previous session with zero length still cannot be overlapped, because currentStart < previousEnd fails. The comments at the Add call and in the overlap check need updating. The test builds three sessions: the first at Start, a second whose start is moved to Start after the data is built, and a third one day later. It should expect exactly two "OverlappingSessions" keys and no unknown error, and only SessionID 3 should be kept.